The car emitter copies its own x and z position onto each spawned vehicle. It does this with throwaway variables and two separate Vector3 copies, which makes it hard to read. Tidy it to match the cleanup being done across the other movement and rotation scripts, with spawn placement staying exactly as it is.

In Emitter_Car, after a random vehicle is instantiated from vehicles, the code reads the emitter's x into givex. It copies the clone's position into fixvector, sets x, and writes it back. It then repeats the same thing for z with givez and fixvector2. The y of the clone is never touched. The extra locals add nothing, because Vector3 is a struct and only the read–modify–write through transform.position matters. I'll use a single clonePosition variable and assign transform.position.x and .z straight into it. This matches the pattern I'm applying in SkidMark, Shadow, LockAngles, Emitter_Holder and the others.

I could fold both axes into one read and one write. But I'm keeping the two separate write-backs, as the sibling scripts keep per-axis writes. This keeps the edit a pure readability change with no behavioural question to settle. A test should check that a spawned clone ends up with the emitter's x and z and keeps its own prefab y.